The cash flow scenario options pages point their in-app Savvy help at targets with inconsistent names. The income options page uses a generic scenario income target. Each options page, starting with income, should map to its own consistently named help-page target so the right help opens.

Right now ScenarioIncomeOptionsViewModel carries a ViewModelSavvyHelpTarget attribute set to SavvyHelpTarget.CashFlowScenarioIncome. The sibling pages are no better. Advanced deferred costs uses CashFlowScenario_AdvancedDeferredCostsOptions, and advanced deferred income uses CashFlowScenarioAdvancedDeferredIncomeOptionsViewModel. The three naming schemes don't match. One even reuses a view model class name as a help key, so it is hard to tell which help page each page resolves to. I'll move all of them to a single pattern, CashFlowScenarioOptions…Page. For this file that is CashFlowScenarioOptionsIncomePage.

I'm also adding a using for ClientInfrastructure.Attributes to each of these view models, since that is probably where the attribute type lives. The new enum members need to exist in the SavvyHelp enum. I still need to check whether the old members are used anywhere else before I retire them, and how the help content or lookup tables key on those values. A test should confirm that each options view model's attribute resolves to its own distinct page target.